Nothing in the crew tests checks that hungry crew actually feed themselves from the colony's stores. A single colonist with some low-quality food should get hungry, eat, and consume colony food without being lost. Without coverage, a regression in the hunger-and-eating loop would go unnoticed.

The existing crew tests cover things like a new member taking a holding role in the hub, but not the hunger cycle. As I understand it, hunger drops by 10 every 4 seconds, and once it falls under 50 the crew member asks for food and eats back to full. That path touches the vital values, the crew manager and the resource controller together, so it deserves an end-to-end check. I'll build a one-person colony with Colony(1), put 20 LowQualityFood into allResources, and call Initialise(false). Then I'll step the engine one second at a time for 40 steps, which is enough time for hunger to decay past the threshold and recover.

I track the lowest hunger value rather than asserting an exact one, because exact tick alignment is fragile. The test should pin down four things. Hunger dips under 50. The current value ends above that minimum, so eating happened. Food in stock ends below 20. The member is still in allCrew, so they were not removed along the way.